When I drag a vertex on the graph canvas, it can be dragged partly past the top or left edge, so half of it ends up off-screen. The drag limit treats the vertex's position as its top-left corner, but the position is its centre. The vertex's edge should stop at the origin so it never slides out of view.

CalculateDragLimits reads the item's position with GetX and GetY and takes the minimum against minLeft and minTop. Those coordinates are the vertex's centre, not its corner. So the computed limit lets the centre reach 0, which puts the left and top halves of the control outside the canvas. The fix is to subtract half of ActualWidth from rx and half of ActualHeight from ry before taking the Min. Then the limit describes the real left and top edges. I am keeping the Min-from-MaxValue pattern because it stays ready for several selected items. I am also keeping the NaN branch, which still yields 0 and forbids outward moves past the origin. I will update the doc comment to say that X and Y are the centre.

The minDeltaHorizontal and minDeltaVertical resize limits depend only on size, so they stay as they are. Callers that use minLeft and minTop probably need a quick look to confirm they expect edge coordinates. A test should place a vertex with a known centre and size. It should assert that minLeft equals x minus half the width, that minTop equals y minus half the height, and that a NaN position still gives 0.